The blank-trimming code in the image trimmer carries dead and redundant locals. ExecuteTrimmingBlank computes right and bottom coordinates and a bottom-right point that are overwritten before use, and both blank-search routines copy a starting row into an extra variable before looping. This clutter obscures what the methods do. The code should be tidied without changing trimming results.

In ExecuteTrimmingBlank, xright, ybottom and bottomRight are built from the image size, but bottomRight is reassigned from SearchBlankBottomRight(topLeft) before anything reads it, and xright and ybottom feed only that dead initializer. topLeft itself is needed as (0, 0) to sample sourceColor from the top-left pixel, so it stays. I'll drop the dead locals and declare bottomRight at the point it receives the search result. In the top-left search, yTopLimit just mirrors yblankTop, and in the bottom-right search a variable also named yTopLimit mirrors yblankBottom, which reads misleadingly when the loop counts downward. Whether either row variable is changed later inside its loop still needs a look; the copy is only equivalent if the loop start equals the value at loop entry, which it does here because the loop's initializer reads the variable once.

Nothing else should need to change, since these are private method internals. I'd rather remove the aliases than rename them, because renaming keeps redundancy. A regression test should trim a few images, including one with no blank border and one fully uniform, and confirm trimPosition and the resulting size match what the code produced before.